ObjNameLenChanged in Module1 uses the opaque locals `n` and `p`, so it is hard to tell that it walks object classes and checks operation support. Give them descriptive names so the loop reads clearly, with no change in behaviour.

Today the method returns 0 early if the old and new lengths match. Otherwise it starts from GetFirstObjClass and loops until GetNextObjClass returns -1. For each class it asks ClassSupports with operation 10. If that returns nonzero and the class is neither 7 nor 6, it calls set_class_len with the new length cast to a byte. It then returns 1. The names `p` and `n` hide that `p` is an object class id and `n` is a support flag. I rename them to `objClass` and `supported`.

This is purely a rename. I keep the magic numbers, the exclusions for classes 7 and 6, and the byte cast, which wraps values above 255. The existing comment about that wrap stays. Both locals are method-scoped, so nothing outside the method changes. A test should confirm the same return values and the same set_class_len calls.